The package section of the shipment changes view lists the wrong fields. Alongside the package attributes such as text, package type, package id, load meter, width, height, depth and weight, it registers package event, status, reason, quantity, line number, site, start areas 1 to 5 and load meter per package. It leaves out the package's extra ids 1 to 5, volume, extra dimensions 1 to 5 and area. Changes to those attributes therefore probably never show for a package. The view should list every package attribute a user can change, so that package change history is complete.

The view model builds a dictionary of change element types to FieldData entries for the package, each created with the same viewOnly flag, and then hands it to CreateAndSortChangeItems together with Package. Eight of the entries use SPA_-prefixed element types: SPA_Text, SPA_PackageType, SPA_PackageId, SPA_LoadMeter, SPA_Width, SPA_Height, SPA_Depth and SPA_Weight. Mixed in among them are entries with no prefix: PackageEvent, PackageStatus, PackageReason, PackageQuantity, PackageLineNumber, PackageSite, StartArea1 through StartArea5 and LoadMeterPerPackage.

Those unprefixed types look like they belong to package events or to some other part of the model, not to the package attributes this block lists. My reading is that the list was filled from the wrong group of CET_ChangeElementType values. As a result, the package attributes that do have SPA_ types (SPA_ExtraId1 to SPA_ExtraId5, SPA_Volume, SPA_ExtraDimension1 to SPA_ExtraDimension5 and SPA_Area) are probably never matched, so changes to them never reach the screen.

The fix is to swap the stray entries for the matching SPA_ ones. That means three extra ids where event, status and reason are now, volume, the remaining two extra ids and five extra dimensions in place of quantity, line number, site and the five start areas, and SPA_Area in place of LoadMeterPerPackage. I am replacing rather than just appending because the old entries do not describe package attributes. Keeping them would add rows that do not fit or that always stay empty. I also considered building the list by filtering the enum on the SPA_ prefix. I am not doing that: the explicit dictionary is how this block, and probably its neighbours, choose fields on purpose, and a prefix filter would silently pick up any SPA_ value added later, whether or not it should be shown. FieldData construction and the viewOnly flag stay exactly as they are.

One edge case matters. A collection initializer on a dictionary calls Add, so a duplicate key throws when the view model is built. I need to check that none of the new keys repeats one already in the block, such as SPA_LoadMeter, SPA_Width or SPA_Weight, and that none of them is registered twice. The entries keep the existing order, with SPA_ExtraId1 to 3 before SPA_LoadMeter and the rest after it. Whether insertion order affects display depends on how CreateAndSortChangeItems sorts, which I should confirm. Some neighbouring lines carry a numeric comment; the new ones carry none.

I also need to check that every new SPA_ name is actually defined in CET_ChangeElementType with exactly that spelling, since a missing member would break the build. Any mapping that turns an element type into a label or a value on Package should cover these types too. It is also worth confirming that the removed unprefixed types are still listed wherever they do belong, for example a package event section. If this block was the only place they appeared, those changes would disappear from the view, and they would need to be added in their proper section.

A test should build the view model for a package with viewOnly both true and false. It should assert that construction does not throw, which covers duplicate keys. The dictionary should contain each new SPA_ type and none of the removed unprefixed ones. A change recorded against one of the new types, for example SPA_ExtraDimension3 or SPA_Area, should produce a change item.